The game UI has no place to hang realtime tips or top-level tips. It has no signal picker, and nothing says the game is only being viewed. Item tips and similar popups need these anchors, and panels need to know when editing is off.

Today UIGame holds the roots hudRoot, hudRootTop and windowTrans, plus a realtimeTip, a tutorialTip and a messageBox. It has no parent for tips that must be drawn above everything else. It has no container that spawns realtime tips and no signal picker window. It also has no shared way to say the UI is read-only. Other code now relies on these. UITipArea instantiates a prefab under its own transform and returns the RectTransform. UIItemTip gains a tipBinder and a _Close method. The cheapest way to give that code what it needs is to expose serialized references on UIGame: tipTop, tipArea and signalPicker. Those references are probably reached through the UI root the way the existing windows are.

For viewMode I use a static bool rather than a per-instance field. Code that has no UIGame reference can then check it. Because it is static, it probably needs resetting when a game is loaded or closed. The new fields must be wired in the scene or prefab, and this still needs a look. A test should check that tipArea spawns tips as active children and that viewMode starts false.